The end-to-end tests for the power analysis application exercise other measurements, but nothing covers the RDS(on) flow. That measurement has the user place vertical cursors on the conduction interval when prompted, then computes on-state resistance between them. Without a test, a regression in cursor-based computation or in the result table could slip through unnoticed. I want a test that runs RDS(on) on switching waveforms with cursors over the first period's conduction time. It should check that the reported values match the expected on-resistance and that the user was prompted about cursors.

The existing tests in this class start the host with waveform sets, change settings through PWR2App.Application on the UI thread via Host.On, and read results out of panels. RDS(on) has no coverage. It differs from the others because the run pauses to ask the user to position cursors, so the test has to emulate that interaction. I plan to reuse SwitchingWaveforms() and the ROn constant, which are probably already defined alongside these tests for the expected on-state resistance.

For the cursor step I send CURSOR:VBARS:POSITION1/2 commands through a GpibDevice. That mirrors what a user sets on the scope and avoids reaching into internal cursor state. The window 0.6 µs to 1.4 µs sits inside the conduction time of the first period. I click Run and wait up to 120 seconds until the algorithm reports ResultsThroughCursor and getDynamicResistanceMaxOfAvgRDSOn() is positive, so the check doesn't depend on timing. I then click Run again to stop and wait for the sequencer to go idle, giving up after 60 seconds.

For the check I pull m_rdsOnResultPanel and its m_resultTable grid by reflection, since they are private. I then read rows 1–2 and columns 2–4 on the UI thread and compare each value with ROn using Near. Those indices are my guess at the data cells past the header and label column, so they need checking against the panel layout. Finally, I lock Host.Dialogs and assert that some dialog text mentions "cursor", which pins down that the user was actually prompted.